The import parsers still report parse failures with the severity spelled `Messages.Type.ERROR`. This all-caps spelling does not fit the usual .NET naming used elsewhere, and probably will not compile once the severity enum uses `Error`. Every generated entity parser, including `IfcRepresentationMap`, should report failures with the `Error` spelling. Nothing else should change: the same message text, the same null fallbacks, and the same `false` result when a field cannot be read.

The `IfcRepresentationMap` parser reads two fields. `mappingOrigin` is a select, resolved against the database through `TrySelectFromIfcString`. `mappedRepresentation` is a plain reference read with `TryFromIfcString`. A field missing from the data is treated as "$". If either field fails to parse, the parser sets `ok` to false, calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, id and offending string, and substitutes a null `Entry<IfcId>`. The entity is still built. The only thing wrong here is the severity member's spelling. The enum is probably moving to PascalCase `Error`, so every call site has to follow.

I could keep an `ERROR` alias next to `Error` so the generated parsers compile untouched. That would leave two names for one severity and let the old spelling spread. A straight rename at each call site keeps one name. The sibling parsers write the qualifier in two ways, sometimes `Messages.Type` and sometimes the fully qualified `Obtevia.Messages.Type`. Both forms need the update, and any other parser still using `ERROR` needs a search. Because these parsers come out of a generator, the template that emits them probably needs the same fix, or the next regeneration brings `ERROR` back. That still needs a look.

Behaviour should stay identical. The message strings, the null fallbacks, the empty-collection fallbacks used elsewhere, and the `ok` flag all stay as they are. A useful test feeds a malformed `mappedRepresentation` field. It should check three things: an `Error`-severity message with the same text is logged, the result reports false, and an `IfcRepresentationMap` is still returned with a null entry in that field.